When a name search round ends today, the game jumps straight into the next flow. The player never sees how the round went. After each round, the player should see a result card for the score. Then Try again / Continue should be offered, and only Continue should move on to the next flow.

When the round finishes, the flow records the final score through _context.SetFinalScoreForGame and logs "MiniGameCompleted". It then calls _endAction(true) at once, so the controller moves on to the next flow with no pause for results. I want the end to go in steps. First the controller's PostGameCards animate in. Only when they are done does PostGameStandardButtons.Show run. Its continue callback hides both the cards and the buttons and then calls _endAction. Chaining callbacks this way keeps the order strict: the buttons never come up before the card.

Try again restarts the round through the flow's setup. That setup already resets _points, _boardsPlayed and _answers, but not _questionIndex, so a replay would carry on from where the last question list stopped. I reset it there as well. The cards need registering among the controller's persistent components, and the buttons start hidden. Tests should pin down that the card shows while the buttons are absent, that the buttons come after the card, that Continue reaches the challenge flow with the buttons gone, and that Try again starts a fresh round every time.